The car-spawn gameplay test builds its own "Terrain" box under the player and expects the car to settle exactly 2 units below the player. That checks a made-up floor rather than the ground the map actually loads. The test should confirm that the summoned car lands on the real map tile's surface.

Right now the test creates a GameObject named "Terrain" 3 units below the player, with a BoxCollider that is 400 by 2 by 400. Its top face therefore sits at player.y − 2, and the assertion hard-codes player.position.y − 2f. The check only proves that SetBornPos snaps onto a collider the test supplies. It ignores the scene's real tile under CesiumGeoreference/Cesium3DTileset, and that tile is probably what SetBornPos raycasts against in practice. The fake box could also overlap or shadow the real tile and hide a mismatch.

I'll stop creating the fake terrain. Instead I'll look up the tile collider by its hierarchy path and take bounds.max.y as the expected car height, keeping the 2-decimal precision. This ties the expectation to the real surface rather than to an offset from the player, which holds only as long as the player happens to stand at a fixed height. One catch is that this assumes the tile object exists and has a Collider by the time the player is running; if it doesn't, GameObject.Find returns null and the test fails early. The ±203 horizontal bound and the checks on kinematics and the confirm button stay as they are.